The image-show control writes a malformed opening P tag: the attribute list ends with AutoRollTime="…" and goes straight into </P> with no closing bracket. Browsers and any script that reads these settings from the element may misparse it. The tag should be well-formed markup.

The control builds a single P element into a string builder and carries all its display settings as attributes: IsKeepStyleMouseOver, AutoScrolling, PageOpenStyle, BigImageCol, Rows, isDirection, AutoRollTime and others. That string is then assigned to ImgPanel.InnerHtml, which replaces whatever markup is already inside the panel. The last attribute closes its quote and then jumps straight into the closing tag, so the opening tag never gets its ">". The result is something like AutoRollTime="5"</P>. A parser may fold the end tag into the start tag, drop the attribute, or swallow the rest of the panel. Client code that reads AutoRollTime, or the element itself, would then see the wrong thing.

The fix is just the missing ">" before </P>. I am not restructuring the concatenation or switching to an attribute API, because the rest of the string is consistent and a bigger rewrite would risk changing the other attributes. A test should render the control and check two things: the output contains AutoRollTime="…"></P>, and the panel's HTML parses to one P element that carries all the expected attributes.